The code that reads the native globals for the current frame, document and section bar goes through a redundant IntPtr conversion before casting to the typed pointer. It appears at every read of Module1.np, Module1.no and Module1.nr in the view helpers, the section-bar event handlers and the modal-frame helper. The extra step is noise and hides what is actually being dereferenced. I want every read of these globals to use one plain typed pointer cast, applied the same way everywhere. Behaviour must stay identical, including every existing null check and every existing absence of one.

Every access to the three native globals follows one pattern. The code takes Module1.np, Module1.no or Module1.nr, converts it to IntPtr, casts that to a pointer-to-pointer (Frame**, Doc** or LcOmSectionBar**), and dereferences the result. The value it gets is then either null-checked or passed straight into a Module1 call such as ys, yt, yq, yd, yi, yh, ye, wu, wv, yx, yy, yw, za or yz. The IntPtr in the middle does no work. It is pointer-sized, so it neither narrows nor widens the address. It only adds a conversion that the reader has to reason away.

This matters mostly for readability and consistency. The same expression is copied into nineteen places, and each copy wraps the real intent, "read the current frame" or "read the current document", in an extra set of parentheses and a cast. C# allows an explicit cast to a pointer type directly from either a pointer or an IntPtr. So the shorter form, a single cast like (Frame**)Module1.np, should compile whatever the exact declared type of these globals is. I still need to check their declarations in Module1 to make sure a direct cast is legal and means the same thing, and I should not assume it.

The obvious alternative is to wrap each global in a small accessor, such as a property that returns the current Doc*, and route all the call sites through it. The repetition invites that. I am not doing it here. It would add new names, change every call site's shape, and raise questions about where the null checks should live. The job is narrower: make the existing expressions say what they mean without touching control flow. If I keep each call site's structure and only drop the intermediate conversion, the edit is easy to review line by line.

Because nothing but the cast changes, the existing checks stay exactly as they are. The frame paths still skip ys and yt when the frame is null, but DisplayCIPDialog still passes the frame to yq without checking it. The view lookup still returns null when there is no document. The material getters still fall back to 0.0 or null when no material is found. The section-bar edit handlers still ignore the edit when the bar pointer is null. The transparency setter and GetPartitionLinearUnits have no document check today. This edit leaves that as it is and does not change their behaviour either way. GetPartitionLinearUnitsSafe still assigns its out parameter before any check.

The same pattern exists outside this file. The modal-frame helper's constructor and its dispose path both read Module1.np through a fully qualified System.IntPtr cast, so those two calls need the same treatment. After that I should search the whole project for the IntPtr-then-pointer cast on these globals so no copy is missed. I also want to confirm that no other global is read through the same pattern, because that would be a reason to widen this edit.

Tests should pin down that behaviour does not move. The build is the first check. Beyond that, with no current frame, ShowProgress should do nothing. With no document, the view lookup should return null, the transparency getter should read 0.0, and the colour getter should return null. With no section bar, the edit handlers should return without calling into native code. With a document, frame and bar present, each call should reach the same native entry point with the same pointer as before.